The static flag in PlayerScript that guards the end-of-match whistle and the win, loss and tie counters is named as if it meant "sound not made". It is actually false before the whistle plays and true afterwards. Anyone reading the time-up branch has to untangle a double negative (`!notsoundMade`) to see that the whistle and the tally happen once. The flag should read as what it means, with no change in behaviour.

Right now `notsoundMade` starts false, both in its static initializer and again in `Start()`. When `time<=0`, the Update logic checks `!notsoundMade` to play the end whistle once. The same check is used to bump exactly one of the win, lose or tie counters through `setWin`, `setLose` or `setTie`. After that it sets the flag to true and calls `call()`. The semantics are really "the sound has been made", so the `not` prefix inverts the reader's intuition, and every guard reads as a double negative. The fix is a pure rename to `soundMade`. I considered flipping the meaning to something like `soundPending`, starting it true and clearing it after. That would touch every condition and risk an off-by-one in the once-only logic, so renaming keeps all the values and checks identical. I also update the explanatory comment above the block so it names the new flag.

The field is `public static`, so other scripts could reference `PlayerScript.notsoundMade`. I still need to search the project for other uses before renaming; a leftover reference would break the build. A useful check is that when a match ends, the whistle plays once and only one of win, lose or tie increments, even though the branch runs every frame. Restarting the scene should reset the flag through `Start()`.